For class "A" personal observations, the popups for inserting, updating and deleting open the tobsper3 page. They should open the tobsper2 page, which is the one meant for maintaining these observations. All three actions, in this web component and in the related program, need to point to tobsper2 consistently. That way users editing observations land on the correct form.

In the branch of this web component that handles a new observation, the code resets newObsPerNro to 0 and assigns it to AV14ObsPerNro. It then builds GXEncryptionTmp from "tobsper3.aspx" plus the URL-encoded number, perConPer, the mode "INS", AV8usucod and peaCodPea. It opens a popup on formatLink("tobsper3.aspx") with the encrypted query. The related program has matching blocks for "UPD" and "DLT" when observationClass is "A". Those also target tobsper3. So the wrong page name lives in three places, and every one of them has to change together, or insert and edit will open different forms.

The page name shows up twice in each call. It is the prefix of the string that gets checksummed and encrypted, and it is the link passed to formatLink. Both must read tobsper2, because the checksum covers the page name and a mismatch would probably make the target page reject the parameters. I am keeping the parameter order, the mode strings and the return-variable array as they are. That assumes tobsper2 takes the same five parameters, which I still need to confirm. A test should open an "A" observation in insert, update and delete mode and check that tobsper2 loads with the right number and mode each time.